The hotfix project doesn't compile. In the damage-number display and the chat-balloon setup, a GameObject's transform is assigned directly to a RectTransform variable, and the compiler rejects it. Both code paths must build so that floating damage numbers and chat balloons can be positioned again.

In two places I take a freshly loaded UI node and put its transform straight into a RectTransform local so I can set anchoredPosition. One is the node from LoadNodeNotImage in the damage-digit code. The other is the balloon from LoadImageNode under cb.transform. GameObject.transform is typed as Transform, and RectTransform derives from it, so there is no implicit conversion and both assignments are compile errors. I could fetch the component with GetComponent<RectTransform>(), but an explicit cast to RectTransform is the smallest fix and keeps the code as it is.

The edge case is a node that really carries a plain Transform. Then the cast throws an InvalidCastException at runtime. GetComponent would instead give null, which fails later at anchoredPosition. These are UI nodes parented under UI, so they should have RectTransforms, though the node loaders still need a look. Nothing else needs to change. A test should check that damage digits start at anchoredPos offset by offsetY, and that balloons sit at (0, 90).